The countdown in the failure-recovery dialog restarts at the wrong times. It restarts when nothing about the saved session has changed, and it does not restart after the session is saved or when the saved session on disk no longer matches. It should restart exactly when a save has happened or the saved session's fingerprint has changed, so users get a fresh countdown only when recovery state really moved.

Right now `resetCountdown` builds a `FailureRecoveryCountdown(null)` without recording `Revision` or `Fingerprint`. So the check in `verifyRecovery`'s continuation compares `sessionSaveRevision` and the computed fingerprint against values the countdown never captured. The condition is also inverted. It resets only when the revision is unchanged and the fingerprint matches, which is the "nothing happened" case. The comment describes the same inverted rule. I want to flip it: reset when `sessionSaveRevision != countdown.Revision` or `task.Result != countdown.Fingerprint`. I keep the rule that a faulted or cancelled fingerprint task never resets, and I keep the `IsDisposed` guard.

For that comparison to mean anything, each new countdown has to record the current `sessionSaveRevision` and a fingerprint. So `resetCountdown` takes the fingerprint as a parameter and stores both values. When verification resets, it passes the freshly computed `task.Result`. When `update` restarts the countdown on a failure change, it has no new fingerprint yet, so it carries over `countdown.Fingerprint`. The recorded fingerprint is not lost, and the pending verification still compares against it. The initial countdown still records neither value, so the first verification will probably reset whenever the result is not null; that seems acceptable. Tests should cover four cases. A save that bumps the revision resets the countdown. A changed fingerprint resets it. An unchanged revision and fingerprint leave it alone. A faulted fingerprint task never resets it.